The same XL portable radios are referred to by several different enum names across the view models, such as XL_200P, XL200P and XL_PORTABLE_200P for the XL 200 portable, and XL_185P and XL185P for the XL 185 portable. Each radio should have one canonical radio ID. The over-the-air XL Portable override and the radio ID remapping should then store the same value that the band-split, RSSI and feature checks compare against. Otherwise a radio can be classified inconsistently.

The radio ID property does two things today. When the device is read over the air, it overrides the name with the translated "XLPortable" and sets the ID to XL_PORTABLE_200P. In the setter, an incoming XL_185 or XL_200P, or a name equal to the XL_PORTABLE_200P description, becomes XL_PORTABLE_200P. An incoming XL_185P or XL_200, or a name equal to the XL_200_185 description, becomes XL_200_185. The other view models are moving to ID_XL200_Radio and ID_XL185P_Radio for their comparisons, including the rigid/portable split, the XL_200P frequency validation, the RSSI alias check and the feature gating. This property should therefore produce and recognise those same IDs. I still need to check whether the old members carry the same numeric values. If they do not, stored IDs would silently stop matching.

The plan is to make the override and the portable remap target ID_XL200_Radio, and to match ID_XL200_Radio and ID_XL185P_Radio in the two conditions. XL_185, XL_200 and the XL_200_185 target stay as they are. I will keep the name tests reading the DescriptionAttribute of XL_PORTABLE_200P and XL_200_185, because the stored radio name is compared against that text. After the change, an input of ID_XL200_Radio maps to itself. A test should check each input against its result: XL_185, ID_XL200_Radio and the portable description name all give ID_XL200_Radio. ID_XL185P_Radio, XL_200 and the XL_200_185 name all give XL_200_185. The over-the-air path gives ID_XL200_Radio. Remaining uses of the older names, such as XL200P and XG100P, still need a sweep elsewhere.